Saving a stock document from the item grid reads the wrong cells. A row counts as used when any of three amount-style cells is filled, and the saved quantity comes from one of those amount cells. The grid's actual quantity column is ignored, so rows can be saved with a quantity of 0 or skipped. The article code and unit of measure are also read through hard-coded column names. Each row should be taken from the grid's real quantity, article-code and unit columns, so saved quantities match what the user typed.

Today the save loop walks every grid row and increments `num` before any check, so the row number in warnings counts skipped rows too. A row is processed when any of `dgvDocCantidadNVO`, `dgvDocMontoNVO` or `dgvDocMontoL` holds a value. The quantity `num3` starts at 0 and is overwritten only from `dgvDocMontoL`. The other two cells only decide whether the row is used. The article code comes from `dgvDocCodigo` and the unit from `dgvArticuloUM`.

That is the bug. The gate and the quantity point at amount-like columns rather than the grid's quantity column. A row with only `dgvDocCantidadNVO` filled is saved with quantity 0. A row whose real quantity sits in another column is skipped without a warning. The literal names are probably carried over from a different document layout and no longer match this grid. The companion navigation code now reacts to "descripcion" where it used to react to "detalle" before moving to "cant1", so column naming seems to be shifting there too.

I will read each cell through named references for the quantity, article-id and unit columns, and use those everywhere the loop touches a cell. I won't swap one set of literals for another, and I won't index by column position. The gate and the quantity then come from the same quantity cell, so "row is used" and "what quantity is saved" can't drift apart again. Each column name is also kept in one place. These references must hold exactly the grid's column names. I still need to check where they are defined and that they match the columns in the designer, because a wrong name throws at runtime instead of failing quietly.

The behaviour I keep stays the same. A missing, non-numeric or non-positive code still stops the whole save at the first bad row with "Codigo nro. … no válido.", and nothing is saved. An article that doesn't control stock still stops the save with "… no controla stock.". A unit cell holding a `short` is still looked up through `UnidadMedida`, a string is used as is, and any other type leaves the unit empty. The counter `num` still runs before the gate, so reported row numbers are unchanged.

Edge cases. A quantity cell that is filled but doesn't parse now makes the row count as used, and `decimal.TryParse` leaves `num3` at 0, so a zero quantity is saved. That already happened with `dgvDocMontoL`, and I'm not changing it here. A row with a code but an empty quantity is now skipped silently, where before any of the three amount cells could pull it in. Rows where only the old amount columns were filled will no longer be saved.

A test should cover a grid with a row that has code, quantity and unit. It should save that quantity, not 0. A row with an empty quantity cell should be skipped while the row number still advances for later warnings. An invalid code after a valid row should stop the save with nothing written. The unit should resolve correctly from both a `short` and a string value.